In the moment-curvature load case dialog under Mono, typing a duplicate load case name does not reliably disable Add and OK. The same goes for fixing a duplicate: the buttons stay in the wrong state. The duplicate-name check should follow the name actually stored in column 0, so a dialog with clashing names cannot be accepted and a corrected one can.

Right now LoadCasesDataGridView_CellValidated runs DataGridTools.CheckForSameNames on column 0 and sets Button1 (Add) and Button4 (OK) from the result, and it is wired only to CellValidated. Mono's grid raises CellValidated before it writes the cell's value. So the check looks at the old name, and the buttons reflect the previous state. I'll attach the same handler to CellValueChanged as well, so the check runs again once the value is written. Putting the check in a separate handler would duplicate logic, and dropping CellValidated could change behaviour on .NET. Running the check twice does no harm because it only recomputes the buttons. I'll also update the comment to explain why.

The other load case dialogs (NMM, interaction, strain plane) get the same change. A test should open each kind through ModelDialog and add two rows. It then writes a row's name directly, which raises CellValueChanged without CellValidated. OK should be disabled on a duplicate and enabled again after the row is renamed.